Filters can match on cross-posting, headers and newsgroups, but there is no way to filter posts by the sender's IP address or network. Operators need this to block abusive hosts. The filter test setup should cover an IP-based filter alongside the existing rule kinds.

The test fixture currently builds a list of filters through the Filter helper: a cross-posting rule with MaxNewsgroups set to 2, a header rule matching "WIN" in Subject, a newsgroup rule for "filter.banned", and a non-rejecting edit filter on "filter.*" that adds an X-Filtered header. Nothing exercises matching on the poster's address, because that rule kind probably doesn't exist yet. I'm adding an IPAddressRule to the filtering code with a NetworkAddress property, and I'm registering it in this fixture as an "ip" filter, in the same style as the other rules.

I set NetworkAddress to "0.0.0.0" so that existing tests, which probably post from loopback, are not suddenly rejected by the new filter. The rule's matching logic still needs a look: how it parses the address, whether it supports a mask or prefix, and how it handles IPv6 and addresses that can't be parsed. Tests should pin down that a matching client address is rejected, that a non-matching one passes, and that the rule survives whatever serialization the other rules go through.